The AR experience can't be exercised in the app's built-in scene. Choosing the AR experience from the menu, or its business variant, asks for an AR scene that the app has no way to build. The regular UI views also sit loose at the top level, so the AR model has nothing to switch off while AR is on screen.

Opening AR should show the AR wall of pings over the session and placement pieces. Tapping a ping should open its details, where reactions and visibility changes work. Back should step out again. The main UI should be hidden during AR and come back afterwards.

Today the app's scene is built in one pass. It takes every leaf type that is in WOK.Models or WOK.Controllers, or that is a UIView, and makes one GameObject for each. UIView roots get a Camera and a Canvas. Each component goes into the Objects map, and then every behaviour is filled. All of those roots sit at the top level. Nothing assigns ManageARModel's storyBoard field, so when AR starts, the model that is meant to turn the storyboard off probably has nothing to act on, and the MainView stays live under the AR content. Nothing is registered for the "AR" or "BusinessAR" scene names either, so entering AR has nothing to load.

I'll fix the storyboard first. I'll make one "StoryBoard" GameObject and parent only the UIView roots under it, without keeping world position. Models and controllers stay outside it, so switching the storyboard off hides the UI without disabling the logic that AR still relies on. After the loop I hand that object to ManageARModel through its storyBoard field. That cast assumes ManageARModel is among the built types, which it should be since it sits with the models.

For the AR scenes I'll register a builder per scene name with the scene manager before Player.Load. Both scenes share one factory, which is parameterised by the wall type, the details type and whether it is the business variant. I prefer this to adding the AR pieces to the standing scene, because they should exist only while the AR scene is loaded. The test wants FindFirstObjectByType<ARView> to come back null after leaving.

The factory builds the following:
- an "AR Session" object with ARSession;
- an "AR Session Origin" carrying ARRaycastManager, ARPlaneManager, PlaceOnPlane and ARPlaceCube;
- a PlacementIndicator object;
- a Canvas under which the wall view, the details view and ARSceneView each get a RectTransform child.

The wall and its details each hold a private reference to the other's GameObject, ARPingDetailsObject and ARViewObject, so I set those by reflection on the concrete types. ARSceneView gets isBusinessAR. The four root objects are what the builder returns.

To link these parts to each other and to the app's models and controllers, I reuse Fill. I register each part in Objects by its type, fill them all, and then remove them again. The removal matters: it keeps the global map from holding components that go away when the scene unloads, and it stops the AR and BusinessAR builds from trampling each other's entries. One edge to keep in mind is that removal is by type, so a part whose type is also a standing app object would knock that object out of the map. I expect none of the AR types overlap, but that is worth a check. Reflection on the field names will also throw early if either view renames its link, which I'd rather have than a silent null.

A test should drive the whole path:
- Log in with a wall ping for the user, plus a reported one, and open the AR experience from the menu.
- Wait for the wall's cells, and check that ManageARModel.isARActive is true and the MainView is inactive in the hierarchy.
- Check that pressing the reported cell brings no modal.
- Press the real ping and check that the details show its message while the wall is off.
- Check that liking records a reaction of 1 for the user and that setting the visibility toggle makes the ping private.
- Press back once to return from details to the wall, then press back again to unload AR, restoring isARActive to false and the MainView to active.